Moving the caret through the position-finding interface is clumsier than it should be. To move a number of view lines up or down, a caller has to supply a pixel location for the caret to keep to, even when it simply wants the caret to stay at the column it is already in. To move by characters, a caller also has to decide about virtual space when all it cares about is whether the caret may cross onto the next or previous line. Callers should be able to leave the horizontal location out and keep the position's own, and should have a simple way to move by characters.

Today `ITextPositionFinder` declares `GetPositionForLineDelta` with a plain `int horizontalLocation`. Every caller therefore has to come up with a pixel value. A caller that has no remembered location, such as a first up or down press or a programmatic move, has to measure the position itself first. For moving by characters, the interface only offers a member that probably also takes the virtual-space choice. I want a three-argument `GetPositionForCharacterDelta(position, characterDelta, allowStreamOnLineBoundary)` that leaves virtual space off. Even then, the finder still honours the editor's `IsVirtualSpaceAtLineEndEnabled` setting.

For the line-delta members, I am making the parameter `int?` instead of adding more overloads or picking a sentinel. A sentinel such as -1 would be ambiguous for a pixel coordinate. A nullable value lets a caller that sometimes has a remembered location and sometimes does not pass it straight through without branching. In `TextPositionFinder`, null falls back to `viewLine.GetCharacterBounds(position).X`, so the caret keeps its own column. Existing calls that pass an `int` still compile through the implicit conversion. Any other implementers of the interface must change their signatures, and I still need to look for them. I also have to keep the doc comments in step with this.

On the character side, the implementation clamps the line into range and clamps a negative character to zero. It caps the character at the line length unless virtual space is allowed, and it stops at the document's first and last lines. Tests should check several things. Passing null for the location must match passing the position's own X. A step right at a line end must stay put without streaming and move to character 0 of the next line with it. A step left at character 0 must land at the previous line's end when streaming. Steps must stop at the start and end of the document.